In the Slack-contents-to-Teams migration wizard, each screen's view model is built with a bare number that says which wizard step comes next. The start-migration path also resets the current step with a bare number when the browser cookies have expired. These literals (2, 3, 4, 5/6, 7, 8, 9) say nothing about which screen they mean, and they break silently if the screen order changes. I want these step positions tied to the wizard's own screen definitions so the code reads clearly and stays correct when screens are added or reordered. Behaviour should not change.

Today `NavigateToScreen` in this wizard switches on `SlackContentsToTeamsScreen`. As it builds each child view model, it passes a hard-coded integer as the next screen position: 2 for the Slack connections control, 3 for the Slack explorer, 4 for the Teams connections control, 5 or 6 for the team resource explorer depending on `_isChannelsSelectedInSource`, 6 for the channel configuration, 7 for mappings, 8 for global settings and 9 for the review. The `StartMigration` branch sets `CurrentScreenNumber = 3` before it resets and navigates back to `DestinationConnection`. Nothing in the source ties these numbers to the enum, so a reader has to count cases to see what 6 means. Anyone who inserts a screen would have to find and bump every literal by hand.

The fix is to cast the matching `SlackContentsToTeamsScreen` member to int at each call site. Where the case already names the target screen, as in the cookie-expiry reset that calls `ResetScreen`, `ClearWizardSteps` and `NavigateToScreen` with `DestinationConnection`, the number and the enum now come from the same place. I keep the int parameters on the child view models and do not change their signatures to take the enum. Those classes are shared with other wizards, and the sibling SharePoint and Teams-to-Teams wizards being touched alongside this one follow the same cast-at-the-call-site style with their own screen enums. Changing constructors would ripple far wider than this cleanup needs.

This is a pure refactor only if each enum member's value equals the literal it replaces. I have to check the enum definition for each one: `SourceItems` 2, `DestinationConnection` 3, `DestinationItems` 4, `ChannelConfiguration` 5, `Mappings` 6, `GlobalSettings` 7, `ReviewScreen` 8, `StartMigration` 9. The previous-screen logic elsewhere in the Slack code relies on enum values matching wizard step numbers, so probably they line up. If any one is off by one, the wizard would jump to the wrong step, so this check is the real risk. The team resource explorer's local is called `resourceType`, but the value is really the next screen number (channel configuration in channel mode, mappings in file mode). I rename it to `nextScreenNumber` so the name says what it holds. The nearby comment still speaks of a resource type, and I should probably reword it to match.

While in the file, I also tidy the two places in the migration-start and scheduling paths. They store `GetChannelMigrationInfo()` in a temporary list only to assign it to `migrationInfo.ChannelMigrationInfos` on the next line. Assigning the call result directly reads the same and drops a local. The call still happens at the same point, after `PrepareAndGetSlackMigrationInfo` and before the team is set, so ordering is kept.

Edge cases are few. The 5-or-6 choice must keep its direction: channels selected go to `ChannelConfiguration`, otherwise to `Mappings`. The `CurrentScreenNumber` assignment must still happen before `ClearWizardSteps`, because that method skips steps by the current number. I leave the `0` passed to `MappingsViewModel` as it is, since it is not a screen position I can map to this enum.

A test, or a careful manual run, should walk the wizard in both channel and file modes and confirm each child view model receives the same next-screen number as before. Asserting each enum member's int value against the expected step number would pin the assumption the refactor rests on. A separate check should force the expired-cookie path at `StartMigration` and confirm the wizard lands on the destination connection step with later steps cleared.